At startup the tool logs the full command line (encrypted) and, with it, any passwords passed as arguments: the main password, certificate password, network password and import password. These values should not reach the log at all; they should be masked while the rest of the command line stays readable for support. Also, on Windows, connection setup still enables SSL3, TLS 1.0 and TLS 1.1; only TLS 1.2 should be added.

Right now the start-up code hands Environment.CommandLine straight to AES128_Encrypt and writes the result with SingleTaskManager.WriteLog on a background task. Whatever the user typed, including the values already parsed into CommandLine.Parameters.Password, CertPassword, NETpassword and IMPpassword, is stored in the log. Encrypting the log entry does not change the fact that the credentials are in it. I don't want to drop the command line from the log, since it is useful for diagnosing runs. So I build a copy and replace each non-empty secret value with "****", then log that copy. Skipping null or empty values matters because string.Replace throws on an empty search string, and most runs won't pass every password. Limits I accept: a password that also appears as ordinary text gets masked there too. If the raw command line quotes or escapes a value differently from the parsed form, it won't match. If one password is a substring of another, replacing the shorter first could leave fragments. A test should pass known passwords and check the logged string contains "****" and none of them.

In configureServicePointManager the flags currently OR in Ssl3, Tls and Tls11 when OperatingSystem.IsWindows() is true, plus Tls12 always. I reduce it to OR-ing in Tls12 only, which also removes the platform branch. Because it is still |=, any flags already set stay as they are. The certificate validation callback stays the same.